The interstitial ad method is empty, so interstitials never appear. It should show an interstitial when one is ready and the player has not turned off ads. Closing that ad must grant no reward, not repeat the last rewarded ad's reward.

Right now ShowChaPingGuangGao has an empty body, so nothing is shown. OnAdClosed decides what to grant from adType, and adType keeps whatever value it last held. The existing comment admits that a later close without a new Show call repeats the same reward. If I simply started showing interstitials, each one closing after a rewarded ad would grant that reward again. So the first thing the method does is set adType to 0, which OnAdClosed does not treat as a reward. Only then does it check YomobGame.IsReady for INTERSTITIAL and that PlayerPrefs has no "NoAds" key, and if both hold it calls MarkPoint for the interstitial position and ShowAd.

I set adType before the readiness check so that a skipped show still clears the stale value. I also update the OnAdClosed comment to state the new rule: every Show call sets adType first. A test should cover two cases. First, that closing after an interstitial grants nothing even when a rewarded ad came before it. Second, that with "NoAds" set, no ad is shown. The rewarded Show methods probably already set adType themselves; I'll confirm that.